Both branches of the SMTP client setup declare a local NetworkCredential named SMTPUserInfo only to assign it to client.Credentials on the very next line. The variable adds noise and a non-standard name. Tidy this so the credential setup reads simply, with no change in behaviour.

Right now both the if and the else branch do the same thing after configuring the client. They set UseDefaultCredentials to false and DeliveryMethod to SmtpDeliveryMethod.Network. Then they build a NetworkCredential from login and password into a local, SMTPUserInfo, and assign that local to client.Credentials. The local has no other use, and its PascalCase name doesn't fit local-variable conventions. So I'll assign the new NetworkCredential straight to client.Credentials in each branch.

The two branches are nearly the same. I could hoist the shared credential lines out of the if/else, but I'd first need to check everything that differs between the branches, which is out of scope for a tidy-up. So I'm keeping this one small. Behaviour is the same: the same credential object reaches the client before the try block sends. There's nothing new to test, and any existing send path should behave just as before.